GameScr exposes several UI-state flags under names that say nothing about what they mean, such as isKhiEnd, aT_Renamed_Field and aN_Renamed_Field. Anyone reading the menu, chat, notice or trade code has to trace every use to learn what a flag guards. Give these flags names that describe the UI state they track. Behaviour must stay exactly the same, and every reference across the project has to follow the new names.

In this screen, GameScr.isKhiEnd gates three things. The first is the keypad-only lookup that turns the selected row's Command into a ChatLog entry through MenuController.FindEntry. The second is the two HasLabel checks used while drawing the command rows. The third is the cmyLim countdown, which clears the flag on every update, so blinking and the cmdLoad lookup stop until IsActive goes false. From those uses, the flag means that the list menu is open, so I am renaming it to IsListMenuOpen. The comment on the countdown names the flag, so it needs updating too. Other fields get the same treatment. aT_Renamed_Field is checked in Login and checked and cleared in Logout, so it becomes IsDialogOpen. aN_Renamed_Field decides whether the chat panel draws and whether notices are hidden, so it becomes DialogVisible. dO becomes IsTradeDialogReady.

I am renaming rather than adding wrapper properties, because keeping both names alive would just preserve the confusion. This is a pure rename, so every site has to change together. That includes HasActivePanel, IsMenuLocked, the network handlers, ChatLog appends, and the test harness condition that polls the old name. The project compiling is the main check. The existing tests should then pass unchanged, with the challenge test now waiting on DialogVisible. Other obscure fields, such as aR_Renamed_Field, stay untouched for now.